Displayed readings are sometimes one step too low. A stored humidity of 64.82 appears as 64.81, because the value is held as 64.8199… in binary floating point and then cut. Readings that are exact at the shown precision should display unchanged. Real fractions, such as 70.556 °F, should still be cut rather than rounded.

When DECIMAL_FORMAT is "0.1" or "0.00", both the numeric and the string formatting paths multiply the value by 10 or 100 and pass the result straight to Math.Truncate. A reading like 6482 / 100.0 is stored as slightly under 64.82, so multiplying by 100 gives 6481.999…, which truncates to 6481 and displays as 64.81. The cut itself is wanted behaviour, so switching to plain rounding would change real conversions: 21.42 °C is 70.556 °F and must stay 70.55, not 70.56.

My plan is to round the scaled value to 9 decimal places first and then truncate. That removes the binary representation error and still cuts the real fractions. Nine places is far finer than any reading carries, so a genuine fraction such as .6 survives the rounding and is still cut. The same change goes in both the double and string paths so they agree. Tests should pin 64.82 through both the conversion and GetFormatedValue, and 70.55 for the Fahrenheit case.